The scheduler's `hours` list of times of day does not round-trip through XML configuration, because XmlSerializer cannot serialize TimeSpan values correctly. Hours saved to XML should come back intact. The JSON output should stay as it is, with no duplicate or extra property.

Right now `hours` is a plain public `TimeSpan[]`, so XmlSerializer handles it directly. XmlSerializer does not serialize TimeSpan meaningfully; it probably writes empty elements, so the hours are lost when reading back. The class already has a nearby property that wraps a single TimeSpan in `XmlTimeSpan`, mapping `default(TimeSpan)` to null. I'll follow that pattern for the array. `hours` gets `[XmlIgnore]`, and a new surrogate `hoursAsXml` property gets `[XmlArray("hours")]` so the element name stays `hours`. The surrogate is built on the fly from `hours` via `new XmlTimeSpan(i)`, and its setter converts back with the cast to TimeSpan.

Null must pass through in both directions. Because Newtonsoft would otherwise emit the surrogate too, it needs `[JsonIgnore]` and a using for Newtonsoft.Json. One point still needs checking: XmlSerializer may try to add items to the returned array instead of calling the setter. With a fresh array each time, it should assign through the setter.

A test should round-trip a schedule with several hours, including midnight, through XML. It should also round-trip one with null hours, and check that the JSON has only `hours`.